The footing and soil models use short, cryptic property names: single letters for width, length, depth and load, a bare abbreviation for friction angle, terse ones for the allowable-bearing results and the groundwater table. Two depths, D and Df, are easy to confuse, and forms that read them do not make clear which one they mean. I want these properties to carry descriptive names, with every form that reads or writes them updated, so the SPT input form and the bearing-capacity form clearly use the right value. Results must not change.

When the SPT form loads a document, it fills the width, length, depth and load boxes from `.Footing.B`, `.Footing.L`, `.Footing.D` and `.Footing.P`. It falls back to unit-dependent defaults through `IIf` when a value is not positive. It sets the groundwater check and level from `.Soil.GWT`. When it opens `frmBearing`, it passes `_sptData.Footing.Df` as the foundation depth. The bearing form sets both `D` and `Df`, averages SPT blows from `D` to `D + B`, and writes `Phi` and the `qa(...)` results into its grid. Nothing in these names says which depth is which. The `txtDf` box reads `.Footing.D`, while the bearing form is handed `.Footing.Df`, and that mismatch is easy to miss.

I am renaming the properties throughout rather than adding descriptive aliases beside the old names. Aliases would leave two spellings for each value, and the confusion would survive. The new names are `Width`, `Length`, `Depth`, `FoundationDepth`, `Load`, `FrictionAngle`, `AllowableBearingResults` and `GroundwaterTable`. With the renames, `txtDf` will read `FoundationDepth`, the same property the bearing form fills from its own Df box and passes to `Calculate`. That is a real change in which value the form shows, not just a rename. I need to confirm that the code saving `txtDf` writes to `FoundationDepth` as well. If it still writes to `Depth`, the round trip breaks.

Several things still need a look: the footing and soil classes themselves, the code that writes form values back into `_sptData`, and any saving or loading that depends on property names. If project files are serialized by member name, older files may stop loading unless they are mapped. Because `IIf` returns Object, a name I miss might only show up at run time if late binding is enabled. So I will search for every remaining use of the old names rather than rely on the compiler alone.

A test should load a document with known footing values and check that each text box shows the matching property. In particular, `txtDf` should show the foundation depth and not the other depth. Zero values should still bring back the metric or imperial defaults. The groundwater box should be empty when no table exists. A bearing-form run should give the same allowable-bearing values and friction angles as before.